In solo mode, the hyphen that splits a long answer word is placed by counting from the middle of the whole answer, so it lands in odd spots or off the word entirely. Long words should split near their own middle. Also, the keyboard shortcuts that swap in test answers should not ship in player builds.

When questionString is longer than maxAnswerWidth, the code splits it on spaces and, for each word that is too long, inserts "- " at half the length of the whole answer minus the length of the preceding words plus spaces (set). That offset has nothing to do with the word itself. For a long first word in a short phrase it can fall well away from the word's centre. If preceding words push the value negative or beyond the word, String.Insert probably throws. The fix is to insert at half of words[i].Length, which always lies inside the word. The loop that builds set is then unused. I'll leave it for now and rewrite the comment to match the new rule.

Separately, the Alpha1 and related Input.GetKey checks that overwrite questionString with fixed test answers run in every build. I'll wrap them in #if UNITY_EDITOR so only the editor keeps them. A test should check that an over-long word gets the hyphen at its own midpoint whatever its position in the answer.